The print-page drawing method calls column-position, left-aligned and right-aligned helpers that have no definitions in scope, so cells cannot be placed on the form layout. The aim is for this page to position and align values exactly as the frmDN1200 print layout does.

Today the page method sets up `left`, `charW`, `tn`, `g`, `fData` and `sf`, draws, and then disposes `fData`, `formFont` and `fTitle`. The body probably relies on three short helpers, `hin`, `hio` and `hip`, whose names are unclear. They map a column to an x coordinate and draw text left- or right-aligned at a column. Without them nothing resolves. The comment points to frmDN1200's `ColumnX`/`DrawAt`/`DrawRight`, and that layout is the one to match.

I'll declare them as local functions at the end of the method. That way they capture the method's locals, and every call site stays unchanged. `hin(col)` is `left + col * charW`. `hio` and `hip` each build a `CellContext` from the captured values and forward to the shared `DrawAt`/`DrawRight` by ref. This avoids threading six arguments through each call or promoting the locals to fields. C# allows calling a local function before its declaration, so placing them after the Dispose calls is fine. Every call still has to run before `fData` is disposed, which needs a check. A test should print a page and confirm that right-aligned amounts end at the given column and that left text starts at `left + col*charW`.